The variable that holds the loaded appsettings.json configuration is named configurationBuilder, yet it holds the finished configuration, not a builder. That misleads anyone reading the Google Cloud Storage setup. The name should say what the value really is.

When appsettings.json exists in the directory, the code builds a ConfigurationBuilder, sets the base path, adds the JSON file, and calls Build(). It stores the result in a local named configurationBuilder. The three GoogleCloudStorage keys (pathToCredentialsFile, bucketName, baseUri) are then read through that local with the indexer. Since Build() has already run, the value is the built configuration, yet the name suggests a builder that could still be extended. I'll rename the local to settings and update the three reads. I don't want to split the chain into a separate builder variable, because the builder is never used again. The keys, the guard on File.Exists, and the code that follows all stay the same.

This is purely a rename. Behaviour, including what happens when the file or keys are missing, does not change, so no new test is needed. Existing coverage of the storage setup, if any, should still pass. The small cleanup in the controller that returns the JavaScriptResult directly is unrelated to this file.